When I click a row in the bank movements grid, the account, card type and transaction combos do not show that row's values. They stay blank or keep the old selection, while the Id and concept fill in. Selecting a row should load every field so the record can be edited properly.

When the current row changes, the handler copies each cell into the form. For the three combos it sets SelectedValue to the cell's value converted with ToString. The combos are probably bound with a ValueMember that holds numeric keys. ComboBox matches SelectedValue against the item values with Equals, so the string "3" never equals the integer 3. Nothing gets selected, and text fields such as txtIdBancos still fill in, which hides the fault. The efectivo controller does the same with cmbIdTipoTransacción, so I fix it there too.

I pass the raw cell Value, so the type matches whatever the bound source holds. I could parse each value to int instead, but that would hard-code a key type the data source already defines. A null or DBNull cell probably ends with no selection rather than throwing, and that still needs a check. A test should select a grid row and assert that each combo's SelectedValue equals that row's key.